The out-of-scope code unit replacer still uses the old names for the priority level, the comment position and the assessment status. Across the replacer delegates, the shared enums now use a smaller, consistent vocabulary. The delegate needs to follow that vocabulary so it still builds and keeps its place in rule ordering. It should still flag the unit, comment it out, record it as converted, and count its lines as out of scope.

SqlOutOfScopeReplacer currently declares SCPriority as PriorityLevel.Default. It adds the CodeUnitUnsupported EWI at CommentPos.Leading, then comments the unit out. It marks the node with AssessmentStatus.Successfully and adds the lines to OutOfScopeCodeUnitCalculator. The other replacers are moving to a unified vocabulary in the same effort. Default becomes Medium, the ad hoc positions (BeforeCompound, Before, PreComment) become Left, and Successfully/Complete become Migrated. This class has to follow, or it either won't compile or drifts from the rest.

The intent is a rename, not a change in behaviour, so I map each value to its peer. SCPriority becomes Medium, as in SqlBitwiseShiftReplacer and PgNextValReplacer. The comment becomes Left and the status becomes Migrated. Whether Left still puts the comment above the commented block, as the inline note says, needs a check in the comment renderer. The ordering also matters: the EWI is added before CommentOut, and that stays. I leave the skip-children logic, the ImmutableArray argument to CommentOut, and the out-of-scope line counting alone. A test should pin down three things for an out-of-scope unit: the issue comment stays visible above the commented code, the assessment records Migrated, and the out-of-scope line total is unchanged.